Several files in the domain objects code import namespaces they no longer use. This clutters the headers, raises unused-using warnings and ties files to assemblies they don't need. Some files also still use the old Torlanor namespace prefix instead of Gulliver. The import lists should match what each file actually uses.

This file's header imports Belridor.Gulliver.CoreInfrastructure.Reflection, three CSLDataServiceProvider namespaces (the root, ControlStations and ProjectDataElements) and Infrastructure.FeatureFlagServiceProvider. As far as I can tell the body no longer uses anything from them. Leaving them in adds warning noise and suggests dependencies that aren't real. I'm removing only those five and keeping Logging, CachingFramework, Configuration, DomainObjectFramework, ExceptionFramework, I18N, ReferenceLazyLoad and Utilities, because the body probably still needs them. Before I drop each one I still need to check for extension methods or attributes that reach the code only through a using, since those are easy to miss.

The same cleanup covers the other files. Some of them also move their usings and namespace from Torlanor to Gulliver. No behaviour should change, so the test is that the solution builds cleanly with no new errors, the unused-using warnings go away, and the existing tests still pass.